The add-on no longer builds against the renamed helper libraries and the current SAP DI API. Imports still point at the IXVINOR_* assemblies, which are now MG2S_*. The service-contract ServiceType assignments use enum member names that no longer resolve. Contract creation in the assistant wizards has to compile and run again.

Right now this module imports IXVINOR_SBOClass and IXVINOR_ClassLib. While creating the rental service contract in MiseEnService_ValidationBL it sets oServContract.ServiceType to BoServiceTypes.st_Regular. The shared libraries now ship under the MG2S_ prefix. The BoServiceTypes member for a regular service is bst_Regular. So both the imports and the enum reference stop compiling. Across the project the same value is spelled st_Regular, srt_Regular and srvcRegular, probably because of earlier API versions. I'm normalizing every one of them to bst_Regular rather than aliasing old names.

This file only needs the two import swaps and the one enum fix. Other places in this partial module and in the transfer and renewal wizards get the same treatment. The last frmAssistantMiseEnService declaration has to become Partial too. Some code elsewhere still qualifies calls fully as IXVINOR_SBOClass.SBOTools, and that still needs a look. The TypeMES form-type strings keep their IXVINOR_ values, since they identify forms rather than assemblies.

A test should create a contract through the wizard. It should then confirm the contract's ServiceType is regular and its status is approved.